Two insights groups that compare equal can produce different hash codes when their environment collections enumerate in different orders. Equals ignores order but GetHashCode does not. That breaks dictionaries and hash sets keyed on these groups, and it gives duplicate or missed lookups. Equal groups must always hash the same.

GetHashCode currently feeds each non-null environment id into the HashCode accumulator one at a time, in enumeration order. HashCode.Add is order-sensitive, so {A, B} and {B, A} give different results. Equals treats those collections as equal, so the contract is broken, as the existing doc comment admits. I could sort the ids before adding them, but that allocates and needs a comparer. Instead I XOR the hash of each non-null id into a local accumulator and add that single value to the HashCode. XOR is commutative, so order no longer matters, and it is cheap. Nulls are still skipped, as before.

XOR has weaknesses. A duplicated id cancels itself out, and an empty collection hashes the same as a null-free one with pairs. That only causes collisions, not wrong equality, so it is acceptable. I also update the doc comment. A test should check that two groups with the same environments in different orders are equal and have equal hash codes.